The mini instrument panel can run when no order fix (L2OrderFix) is present. In that state, showing the LR info and computing a corrected order price still depend on order data that does not exist, which can fail. Both paths should work cleanly without an order fix.

Right now, when pictureBoxLRInfo is made visible and _instrumentDistanceRules is still null, the panel builds an InstrumentDistanceRuleRespDelegate and asks for the distance rule. The request probably depends on the current order, so it should not be made when L2OrderFix is null. Separately, GetCorrectedOrderPrice always calls GetSelectedPrice() first. That probably reads from the order fix, so it can fail before the early return for a NaN or zero currentValue is reached. I'm keeping the change small and local: the distance-rule request also requires L2OrderFix to be non-null, and orderPriceProperty becomes double.NaN when there is no order fix.

The existing comment already says the popup is built with a null rule until the response arrives, so skipping the request simply keeps that null state. Using NaN fits because the method already treats NaN as "no value". I still need to check how orderPriceProperty is used further down when it is NaN. Tests should cover two cases with L2OrderFix set to null. First, making the LR info visible sends no distance-rule request and does not throw. Second, GetCorrectedOrderPrice returns without calling GetSelectedPrice.